The GPU layers option for the on-device model does not work reliably. The options panel saves it under "GpuLayers", but the defaults and the detection of on-device settings use "LayersOnGPU". A value the user picks may therefore never reach the runner. There is a second problem: when none of the three scheduled tasks (on-device, hosted server, ChatGPT) can be read, loading the settings crashes. The options panel should read and write the same GPU layers setting the rest of the code uses. An unconfigured setup should load as empty settings.

The number picker for GPU layers reads its starting value from `_currentModelSettings.GetIntValue("GpuLayers")` and falls back to `_defaultGpuLayers`. Its OnChange handler writes `sh.Get("GpuLayers")`. The defaults in SetSettings and the `HasLlamaOption` check both use "LayersOnGPU", and the comments above the check and the picker admit the mismatch. The result is that the user's choice is stored under a key the rest of the system probably ignores. A stored "LayersOnGPU" value is also never shown in the picker. I'll switch both the read and the write to "LayersOnGPU", since that is the key the defaults and detection already agree on. Renaming the defaults to "GpuLayers" would be the other way, but it would touch more code and whatever the runner consumes. Both comments then become accurate statements, not warnings.

The second issue is in the background Task.Run. It probes the three scheduled tasks, each in its own try with an empty catch, and the last one that succeeds wins. If all three fail, `_currentModelSettings` stays null, and `HasLlamaOption` and `GetModel` dereference it. I'll assign an empty `SettingsHolder(Array.Empty<Setting>())` with `??=` after the probes, so the state looks like a task that was never configured. I won't guard each consumer for null, because the UI code also reads `_currentModelSettings` directly. An empty holder fixes all of them at once.

Any settings already saved under "GpuLayers" will no longer be read. Whether a one-time migration is needed, and which key the on-device runner actually reads, still needs a look in the other files. Tests should cover two things. Changing the picker must write "LayersOnGPU" and make `HasLlamaOption` true. When all three task reads fail, the settings must load without an exception, and `_hasLlamaOption` must be false.